The leg details, results and exchange screens describe the same two concepts (which leg is being picked, and whether the bottom button moves on or only goes back) with several different enum types and member names. This makes the shared step state hard to compare across screens. All of these screens should use one shared vocabulary, with no change in behaviour.

In the leg details view model, OnContinueButtonClick only moves forward when _bottomButtonAction equals LegDetailsBottomButtonAction.NextLeg; any other action goes back. The title and continue-button text switch on StepHolder.SelectionDirection. Here it is compared with RequestedFlightDirection.OutBound, while the results and exchange screens compare the same property with SelectionDirection.Outbound. StepHolder.SelectionDirection is moving to a shared Direction type, so every comparison has to use Direction.Forward. I map NextLeg to Continue, which the itinerary details override also uses, and keep the comparison the same way round. I am not changing the switch logic, because the default branch already treats every non-forward value as the return flight.

The other view models change in step: the exchange and results selection bars, and the highlight-index logic. The enum declarations and StepHolder itself still need a look to confirm that no old member is left. Tests should check three things. Forward gives the outbound title and button text. Any other direction gives the return strings. OnContinueButtonClick navigates onward only for Continue and goes back for every other action.